The availability test for the V3 services still includes MachtigingenV3. It should stop requiring the authorisations service to report itself available. Its WS counterpart is being dropped from the matching availability check too, so both sets of service tests stay consistent and don't fail on a service no longer expected to answer.

EachServiceIsAvailable builds an array of six mIsAvailable results, one per V3 service created through mNew, and compares it to six Trues. MachtigingenV3 is one of those six, so the test depends on that service answering its availability probe. Alongside this, MachtigingenWS is being dropped from the WS availability test, so the V3 list should match. I'm removing MachtigingenV3 from the probed array and shrinking the expected array to five Trues. Keeping it and expecting False, or asserting a throw as with MutatiesV3, would claim a behaviour I haven't checked.

The remaining five probes keep their order: MeldingenV3, DierenV3, MerkenV3, ReferentieV3, InfoverstrekkingV3. The MutatiesV3 NotSupportedException assertion stays as it is. Whether any other test still exercises MachtigingenV3 probably needs a look. The test should pin down that exactly these five report available.